The lobby battle screen still checks server replies against `global::Common.Types.NetError.NoError`, but result codes now come as lobby error codes. As a result, nickname-change and VIP-gift success are no longer recognised. The view should refresh on success, as it did before.

Right now the `OnChangeNickName` handler calls `_view.OnChangeNickName` only when the result's `ErrorCode` equals `global::Common.Types.NetError.NoError`. `OnReceiveVipGift` gates `RefreshFixedChargeButtonState` on the same value. Other lobby handlers, such as the deck screen, the badges, and the new rename dialog, compare against `Types.LobbyErrors.Success`. So the error code these params carry is probably the lobby error type now. The old comparison would either fail to compile or never match, and the view would not update. The fix is to compare against `Types.LobbyErrors.Success` in both handlers, which matches the rest of the lobby code.

I am not keeping an alias or a conversion to the old enum, because one success value across handlers is clearer. The rename dialog closes on the same success value, so the battle view's nickname refresh should fire under the same condition. Anything else still referring to `NetError` probably needs a look. A test should check that a reply with `Success` triggers the view refresh and that any other code does not.